The service tests for the watch-video reward, the leaderboard panel, the Facebook share popup and the Facebook connect popup do not test the game as a player uses it. They build lone scripts outside the home scene and call private handlers by name through reflection. A broken button wiring, a missing prefab or a wrong popup parent would still pass. These tests should start the game and reach the home scene, then press the real buttons. They should also check what the player sees afterwards: the coin counter, the tab highlight, the player details, and the panels closing.

Today each J13, J14 and J16 test builds its own partial world. J13 starts the video ads by hand with `AdManager.Video.Init`. It makes a `MainMenu` through a helper that attaches it and disables it, so its `Start` never runs, and it invokes `VideoAdsButtonOnTap` through a reflection `Call`. J14 syncs by hand, attaches an `AssetManager`, a `LeaderboardsScript` and its item prefab, adds tweens and tab sprites, and calls `LoadDetails` after setting a scene attribute. J16 attaches the share and connect popup scripts directly and calls `Show()`. None of this proves that the home's buttons reach those handlers. Much of the setup is also the scene's job, not the test's.

The scene builder already stands up the home scene for the start tests, so I want these tests to use that. `StartTests` has a `Boot` that starts a new process, loads the splash and waits for `Scenes.Menu`, plus an `m_Menu` field. I will move both into the shared `GameRun` base, probably, so that `ServicesTests` and `ScreensTests` can use them together with the wait until the home takes taps. The fixture work that each test did by hand moves into `Scenes`. The splash attaches the `AssetManager` with its skeleton template. The home gets a disabled `TweenScale` on the coin label, a leaderboard panel with its picture tweens, error label, item prefab and tab sprites, and the share and connect popup prefabs that `MainMenu` instantiates. After that, `DetachedMainMenu`, `Call` and the `System.Reflection` import have no use here.

I could keep the detached style and only swap reflection for a tap on a detached button. But the disabled `MainMenu` never registers its listeners, and any wiring bug would stay hidden. Booting costs more frames, but it covers exactly what the player does.

Each test now taps the real control. J13 taps `m_WatchVideoButton` and, beyond the alert and the balance, waits for `m_CoinsHud.m_Coins.text` to reach the new total. For the offline case I set reachability to NotReachable only after boot, so the start itself runs online and only the tap sees no network. J14 taps `m_LeaderboardButton` and checks the panel is active. It waits for `m_Loading` to clear, taps the weekly tab and checks its sprite reads "Green_button", then taps all-time and expects two rows. Rival is added after boot, and the sync now happens during boot, so the manual `SyncData` goes. The tabs fetch at tap time, so Rival should still be listed; that is worth confirming. Then a tap on the first row should put "Rival" in `m_PDPlayerName` and move the you-icon to that row, and `m_CloseButton` should hide the panel.

For J16 the share popup comes from `m_FacebookShareButton` and I look it up under the menu with `GetComponentInChildren`, which assumes `MainMenu` parents the instance under itself. I still need to check that. The second attempt has to close the popup through `m_AwesomeButton` and press the share button again, since `Show()` is no longer called directly. It must still grant Bheem once. The connect popup only appears from the player HUD when Bheem is owned and the player is not logged in, so I add Bheem to the inventory before tapping `m_PlayerHud`.

The `ScreensTests` settings tests follow the same pattern: they open settings through its button, and close it by the close button and by Escape. The name-change test then reads the player's server record after boot instead of creating one first. Every test must also keep `SceneHost.LastException` clean, which `Boot` already checks.